The bitmap source proxies in the effects and imaging layers route every forwarded call (PixelFormat, Resolution, Size, CopyPixels, GetPalette) through an explicit cast of InnerRef to IBitmapSource. That cast clutters each member and obscures which interface member is actually being called. The forwarding should read plainly and behave exactly as it does now.

Each proxy first calls VerifyNotDisposed, then casts InnerRef to IBitmapSource and forwards the member. InnerRef is probably already typed as the wrapped interface, which derives from IBitmapSource, so the cast is likely just noise repeated across many proxy classes. I want to drop it everywhere and call InnerRef.PixelFormat, InnerRef.Resolution, InnerRef.Size, InnerRef.CopyPixels and InnerRef.GetPalette directly. The pattern is identical in every proxy, so the same edit applies to all of them, including the ones not in this file. Keeping the cast or adding a helper would only preserve the noise.

The risk is one that an existing comment already hints at. If a derived interface, for example a typed bitmap source, declares its own member with one of these names, the uncast call binds to that member instead of the IBitmapSource one. That can change the return type or behavior, or cause an ambiguity error. I need to check each wrapped interface before relying on the uncast form. Where such a comment no longer matches the code, it should be updated. A test should pin down two things: each proxy still forwards all five members to the inner object, and a disposed proxy throws before CopyPixels touches the caller's buffer.